When the updater builds an INSERT that should fetch the new identity value, it always appends the identity query and, if prepared, rewrites the statement into an sp_executesql call. It does this even when the command is not meant to be bound or executed. That rewriting should happen only for commands that are actually bound, so unbound commands keep their plain INSERT text.

Today the identity branch in DataSetUpdater unconditionally appends context.ListSeparator plus context.IdentityQuery to command.CommandText. When makePrepared is set, it then escapes single quotes and wraps the whole text in context.SelectInfo.TableName + ".sys.sp_executesql N'...'". If firstColumn holds, it also adds the parameter declaration string from sbPreparedColumns and the values from sbPreparedValues. A bindCommand flag already exists in this method. The identity path ignores it, so a command that is not being bound still gets its text altered. That text is probably used elsewhere as a plain INSERT, and the extra SELECT or procedure wrapper is wrong there.

I'll put the whole append-and-wrap block inside an if (bindCommand) check rather than trying to undo the changes later. The prepared rewrite depends on the identity suffix already being in place, so both must be gated together. When bindCommand is false, the text should stay the unchanged INSERT. A test should build the insert command with bindCommand off and assert the text carries no identity query and no sp_executesql. With bindCommand on, both the prepared and unprepared outputs should match today's.